When an NFC-e is issued in contingency, the digest value returned in the event result is the raw stored digest field, not the digest of the contingency send. The returned value should match what the printed contingency invoice shows, so downstream consumers get the correct digest.

Right now, after GerarDocumentoFiscal runs, the RetEventos object sets DigestValueRetorno straight from pedido.NFCe_DigestValue. That field apparently holds a serialized structure containing both a normal digest and a contingency digest. Passing it through as-is means callers receive the whole stored string rather than the single digest for the current emission. For a contingency invoice, which prints the digest of its contingency send, that is wrong.

The fix is to deserialize the field with the existing Core.DeserializeDigetValueModel helper and then pick one value. When NFCe_TipoEmissao is 9 and the Contingencia digest is non-empty, I return that. Otherwise I fall back to Normal. The fallback covers orders that were switched to contingency before a contingency digest existed. I still need to check how the helper behaves with a null field or a legacy plain string, because a null model would throw here. A test should cover three cases: type 9 with both digests, type 9 with an empty contingency digest, and normal emission.